In the trick-taking card game, tapping a card in my hand does not keep it selected for the DEAL button. The touch is handled the Uno way: it tries to drag the card or flips the hand layout. A legal trick card should stay selected until it is dealt, and an unplayable one should not stay selected.

When the touch handler finds a card collider, it records userTouchedCard and unoCardOriginalPosition. It then checks the card against playableUnoCards: only those cards can be dragged, and tapping any other card switches the hand between its circular and horizontal layouts. That logic is built for the Uno hand. Cards of the trick game live in instantiatedCards, so a tap on them falls through to the drag and layout code, and no selection survives for DEAL to use.

I want to branch early. If instantiatedCards contains the touched object, I record initialTouchPosition from Camera.main.ScreenToWorldPoint(Input.mousePosition) and ask IsInteractable whether the card may be played. If it may not, I clear userTouchedCard. In either case I return before the Uno loop, so the trick hand never changes layout and is never dragged. The Uno path stays as it is. A test should tap a legal trick card and check that it stays selected, tap an illegal one and check that userTouchedCard is null, and confirm that Uno cards still behave as before.